In the admin save/load form, exporting a table to XML works once, but picking another table for export, or importing from XML afterwards, fails in the same session. An admin should be able to export Users, Recruits and Summons one after another, get "Данные успешно загружены в xml" for each, and then load them back into emptied tables with the rows and ids unchanged.

Each export branch of the comboBox1 handler runs a query, reads every row into a list (users, medical exams, military offices, recruits, relatives, summons), wraps that list in its container object and serializes it. After the read loop, nothing releases the shared db connection. It is probably still open, with its reader attached, when the next export or an import through comboBox2 tries to use it. So only the first action in a session succeeds. I will call db.CloseConnection() right after each read loop, before the container is built and serialized. That matches how the helper is opened and closed elsewhere, and it avoids reworking every branch into using blocks. All six export branches need it, not only the three the test touches. I still need to check that the open call before each query copes with a connection that was closed earlier.

The test should drive the real form. It selects tables 0, 3 and 5 in comboBox1, expecting the success message each time. It then truncates the three tables and selects the same indexes in comboBox2, expecting "Данные добавлены". The column dumps afterwards must equal those taken before. The recruit's id must stay 2 even though an earlier row was deleted.